Every test run of the setup wizard leaves its own temp folder behind, named after the process ID, so these folders pile up in the temp directory and are never cleaned. The tests should work in one known folder that starts empty on every run.

Right now Lauf is the temp path plus "SetupTests_" and the current process ID. Each run gets a fresh name, and Einrichten only creates the registry, temp, wmi, wua and Desktop folders under it. Nothing ever removes them, so old runs pile up. I want a single fixed folder named "SetupTests" under the temp path, so it is easy to find and inspect after a run.

A fixed name means leftovers from the previous run could leak into the next one. That could be stub registry values, temp files or Desktop shortcuts. So Einrichten first deletes the whole folder recursively when it exists, and only then builds the subfolders and copies the stubs. The Eingerichtet guard keeps this to once per process. The trade-off is that two test processes running at the same time would now share and delete each other's folder. A file still held open from a crashed earlier run would also make the delete throw. I accept both for this suite. A test should check that a file planted in Lauf before setup is gone afterwards, and that the subfolders exist.